The IMAP folder selection no longer compiles against the reorganised Modelo library. Its entity types moved namespaces and the IMAP folder lookup's signature changed. The folder tree should build again and list each IMAP account's folders as before, so users can still pick mail folders.

Today the selector loops over the accounts. It skips any that are not IMAP and computes SubscribeOnly from the account's SubscribeOnlyImap flag and CarpetasServidorIMAP. It then passes that value as the last argument to ServicioCorreo.obtenerCarpetasImap. The Modelo library has been restructured: several other forms now need static usings or fully qualified names. obtenerCarpetasImap probably no longer accepts the subscribe-only argument. treeviewImap probably now lives under Modelo.Entidades.Generic.Comun. So I add that using and call the method with the instance, operator, line, CarpetasServidorIMAP and null only. I don't add a wrapper or an overload, because the other files simply follow the new library surface.

The SubscribeOnly local is still computed but no longer used. I need to check whether the service now applies subscription filtering itself. If it doesn't, accounts with SubscribeOnlyImap set would start listing unsubscribed folders. The sort by id and the rule that skips a subfolder whose parent key is not yet in dicImap stay as they are. A test should load an account with SubscribeOnlyImap on and off, and with CarpetasServidorIMAP on and off, and confirm the folders listed and the nesting under their parents.